Several enums that the rankings page relies on have had their members renamed so they match the wording the boards now use. This covers the ranking lists, the reasons a viewer's own card is missing, and the book and permit states. The rankings view model still refers to the old member names, so it no longer builds. It needs to follow the new names everywhere it uses them. Nothing the user sees should change: each list keeps its icon and value formatting, and the own-card notices still appear in the same situations.

RankingsViewModel uses the old enum names in six places. The first is the icon table keyed by RankingList. The second is the switch that picks which board section and formatters feed the driver rows. The third is the value formatter for the generic entry rows. The fourth is the code that works out why the viewer's own card is missing. Company rows also pass BookState.Absent and PermitState.Absent. All of these enums have been renamed elsewhere, so this file now points at members that no longer exist.

The renames match one to one. Hours becomes OnTime, Logbook becomes PermitKept, Earners becomes Revenue, BestHabits becomes Clean, and Longest becomes Hauls. For OwnCardGap, NotRegistered becomes NotShared and NotOnBoards becomes NotAccepted. Absent becomes None for both book and permit state. I could add aliases or keep the old members around as obsolete, but that would leave two names for the same meaning. The point of the rename is one vocabulary, so I replace each use in place. Every new name maps to exactly one old name, so no branch merges or splits.

The risk is moving data along with the key. In the icon dictionary, the clock path that sat under Hours must end up under OnTime. The logbook-shaped path goes under PermitKept, the dollar path under Revenue, the shield-and-tick path under Clean, and the arc path under Hauls. Distance, Deliveries, Habits, Worst and Companies stay as they are. In the driver switch, Revenue still reads board.TopEarners, Clean still reads board.BestHabits, and Hauls still reads board.LongestHauls, each with the same formatters. In the entry formatter, PermitKept keeps the "value / maxPoints" shape that Logbook had. Only the keys change.

The own-card logic keeps its branches. With no viewer id, the card is cleared without calling the service and the gap is NotShared. The "my card" command with no id shows the NotShared notice. After a failed GetCardAsync, the rules stay the same. For "driver_not_found", a viewer who is sharing gets NotAccepted and anyone else gets NotShared. For any other error, a viewer known not to share gets NotShared and everyone else gets Unavailable. The nearby comments still say "not registered". They describe the same states, so I may reword them to the new terms while I'm here, but behaviour does not depend on them. I also need to check that whatever turns OwnCardGap into text, probably _text.OwnMissing, handles the renamed members, since that mapping lives outside this file.

Alongside this, PageChoice.Retitle gets a default of null for its hint. That lets callers retitle with only a title. I need to check the call sites for that separately. It does not change how this view model behaves.

Tests should lock in that nothing moved. Each RankingList value should produce the same icon path as before. Revenue, Clean and Hauls should pull from the same board collections with the same value and extra text. PermitKept should format as "points / max". For the own-card gap, I'd cover four cases. An empty id should give NotShared with no service call. A "driver_not_found" response should give NotAccepted when sharing is true and NotShared otherwise. Another error code with sharing false should give NotShared, and with sharing true or unknown should give Unavailable. Company rows should carry BookState.None and PermitState.None.